The grid-step increment and decrement handlers store the parsed count in a local called `same`, and that name says nothing about what it holds. Rename it to something descriptive so the handlers are easier to read and maintain. Behaviour must not change.

IncreaseGridStep and DecreaseGridStep each parse gridStepNumber.Text with int.TryParse into a local named `same`. They then bump it up or down by one, write it back to the text box and call UpdateGridStepSize. Nothing about `same` hints that it is the grid step count, and the name is unclear. I'll rename it to gridStepCount in both handlers. Pulling the shared parse-adjust-write logic into a helper would also work, but two three-line bodies don't justify the extra indirection, and a pure rename keeps the risk at zero.

The edge cases stay exactly as they are. An empty or non-numeric box parses to 0, as the existing comment says. Decrementing from 0 gives -1, and that is left alone here. Any test should confirm the new text matches the old results, for example "5" goes to "6" and "" goes to "1" on increase and "-1" on decrease, and that UpdateGridStepSize is still called.